The watcher form seems to update its event counter from the file-system watcher's background thread rather than the UI thread. WinForms controls must only be touched from the thread that owns them. The folder-events test should catch any off-thread write to COUNT so such writes cannot return unnoticed.

The test EachEventInTheFolderAndItsSubfoldersIsListed starts watching with F.button1.PerformClick. It creates and deletes a subfolder and files, waits until each event appears in listView2, and checks that COUNT.Text matches the item count. That only confirms the final value. It says nothing about which thread wrote it. FileSystemWatcher raises its events on a thread-pool thread, so if the handler sets COUNT directly the text can still come out right and the test passes. The cross-thread write stays hidden.

I'll subscribe to F.COUNT.TextChanged before clicking the button. Each time it fires I'll OR F.InvokeRequired into a flag, and at the end assert the flag is false. TextChanged fires on whatever thread set the text, so InvokeRequired there tells me the truth about every update, not just the last one. Reading InvokeRequired is allowed from any thread. Accumulating with OR means one bad update among many is still caught. The form code probably needs to marshal through Invoke/BeginInvoke if this fails.